OriginatorIdentifierOrKey and the other CHOICE types in the CMS/PKIX ASN.1 classes (SignerIdentifier, RecipientIdentifier, KeyAgreeRecipientIdentifier, EntityIdentifier and others) do not have the per-class tag tables that their constructors hand to ASN1Choice. Each choice needs to know, for every alternative, which tag it uses and whether that tag is explicit or implicit. Without that it cannot decode or report the chosen alternative correctly.

The ASN1Choice base takes a TagMap and an array of ASN1ChoiceElementInfo. The choices in this area, such as EncryptedKey, already pass _map and _info from the constructor. OriginatorIdentifierOrKey has no such static tables yet. It has three alternatives. Slot 0 is issuerAndSerialNumber, untagged, so it gets a default info and registers through _fillTagMap at index 0. Slot 1 is subjectKeyIdentifier with implicit [0]. Slot 2 is originatorKey, an OriginatorPublicKey with implicit [1]. Both tagged slots use fillTagMap with false for implicit. I put the tables in static fields filled by a static constructor, which runs once per type, rather than building them in each instance constructor.

The sibling choices follow the same pattern with their own slots. For SignerIdentifier, RecipientIdentifier and KeyAgreeRecipientIdentifier, slot 0 is untagged and slot 1 is implicit [0]. AuthInfo and ExtendedNetworkAddress use explicit tags, so they pass true. The one rule to hold is that the order of _info and the index given to each fill call match the slot numbers the setters and which() use. A test should decode each alternative of OriginatorIdentifierOrKey by its tag and check that which() returns 0, 1 or 2 as expected, then re-encode it unchanged.